The first tutorial fight cannot be played through reliably by tapping. Hints stay on screen after their screen is left or after their buttons stop working. Taps on targets drawn by another camera are missed. Fight 1 only counts as done once every one of its steps has happened, so a step that never comes up (for example, no over-time effect) leaves it open. Fight 2's hints can then show up in the first fight. Each fight tutorial should be done when its fight ends. Stale hints should go away. A tap on a target should lead straight to the next step.

Today the manager ends a fight tutorial from inside the click path. After each answered hint, `Clicked` runs the callback and then `FinishFightTutorial`. That looks up `_currentStepsType` in a fixed table of fight step enums and marks Fight1 or Fight2 done only when every value of that enum is set in `tutorialStep`. A step whose moment never comes in a given fight, such as the over-time one, keeps the tutorial open. Nothing ties a tutorial to the fight it started in. I think that is how the second fight's cookie-box hint can surface in the first fight.

I'll drop the table and remember which fight tutorial `NextState` started. When a level loads, that tutorial is marked done: the analytics event fires and `tutorialProgress` is sent to the backend. Tying it to leaving the fight matches what the player sees. A per-step "optional" marker would be the other way, but it would still depend on every remaining step firing. Related to this, `tutorialStep` holds the steps of only one tutorial. When `NextState` is asked about a different steps enum, it should clear the stale bits first. Otherwise steps left over from an unfinished tutorial could block or skip steps of the next one.

The click order has to change too. Right now the target's own handler runs before the callback. The ability button's handler opens the power bar, and the power bar asks for the next hint. That request is checked against steps the callback has not marked yet. So the callback should run first and the handler after, and the doc comments should say so. Hit-testing also needs fixing: it uses `WorldRect` of the button's transform against the touch point, which is wrong for buttons drawn by a different camera. Asking each button for `visible` and `hitTest` on the touch position lets the button's own camera decide.

Hints need an owner so they can be cleared. A shared request step will hide whatever is showing and record the pending buttons, the current frame and the current game state. On each update, while the manager is active, the hint is dropped in these cases: when the state machine's state changes, when a shown hint's targets are all invisible (the player's choice ended and the ability buttons were disabled), or when a pending hint's buttons all leave the hierarchy. A pending hint is also dropped if the player touches the screen before it appears. I only count touches after the request frame, so the tap that caused the request does not cancel it. When a delay runs out, a hint with buttons is shown only if one of them is still pressable. The power-bar hint also checks its second-click catcher. The edge cases I want covered are the power bar closing before it reaches the perfect value, where the step stays to do, and an area hint, which has no buttons and so is only cleared by a state change or a touch.

Outside this class, the fight loop should wait for the luck-roll hint to be read before turns start. Otherwise turn input competes with the hint. The test harness boot also needs a longer wait, and the debug logging around it can go.

The test should play the tutorial fight with taps only: the luck-roll blocker, the ability button, the catcher, and the two all-abilities hints. Then it skips turns until the result dialog appears, and asserts on every loop that the Fight 2 cookie-box hint never shows. After cancelling back to fight-type select, it checks that `tutorialProgress` is exactly Fight1 and that Back reaches the main screen.